The race patrol test checks only that each car reaches at least three points on the loop. It never checks that cars brake. Cars that drive the patrol loop at full throttle, even into sharp turns, would still pass. The test should also require that at least one patrolling car brakes.

The test sets up an arena with two cars and steps the engine for 30 seconds of simulated time. On every step it asserts that each car stays in StateRacePatrol, and it records which loop points from Scene.getScenePatrol(0, 0) each car comes within 15 units of. At the end it requires at least three reached points per car and no engine exceptions. Nothing looks at the brake input, so a patrol that never slows down for a sharp turn goes unnoticed.

I will keep one flag across the whole run. On each step I OR into it whether the car's mBrakeInput equals 1, and after the loop I assert the flag is true. A comment will note that only a sharp turn ahead makes a patrolling car brake. Requiring braking on every turn, or at set points, would depend on the exact geometry of the loop and be brittle. "At least once over 30 seconds" is enough to catch a patrol that never brakes. This probably assumes the loop has a sharp enough turn and that full braking sets the value to exactly 1. Both are worth confirming in the patrol state.